The connection parameters for the update downloads still name their remote locations as if they were FTP paths. The properties and helpers that build these locations are all prefixed "Ftp", and the local variables holding them are called ftpFileRemoto. Yet the base location is an http address and every download goes through the HTTP path. This misleads anyone reading the update code or the logs about which protocol is in use. The names should say HTTP so the code matches what it really does. Behaviour must stay exactly the same.

The connection-parameter class exposes FtpPath_Renrorix as a static property returning an http URL. It also has FtpPath_FTDI, which appends "FTDI/" to it, and an instance chain: FtpPath_RenrorixLog, FtpPath_RenrorixLogAnno and FtpPath_RenrorixLogAnnoMese, which add "Log/", the year and the month. The remote-file property switches on _tipo and joins one of the two bases with the file name of _fileLocaleToUpload. Nothing here is FTP. The prefix is a misnomer, probably left over from an earlier transport, and it suggests a different protocol.

I want a plain rename to an "Http" prefix across the whole family, keeping signatures, static versus instance, return values and string concatenation unchanged. An alternative would be a new set of Http-named members with the old Ftp ones kept as forwarding aliases, but that leaves two names for the same thing and keeps the confusion alive. Since the callers I know of are in this library, a straight rename is cleaner. The compiler will flag every caller I miss.

Other code has to follow. In ClassUpdate, DownloadManifest and DownloadUploader read ClassHTTP.ConnParams.FtpPath_Renrorix and FtpPath_FTDI, and they hold the result in a local called ftpFileRemoto. I will rename that local to urlFileRemoto while I am there. The log strings only print the value, so their text does not change. The leftover "ftp su domino http" comments need a look but are harmless. Any other use of the Log path helpers still needs checking. A test should confirm that the rebuilt URLs are unchanged, including the trailing slashes.